The sports-category and administrative-category lists currently include the base-value placeholder row. That row shows up as a choice in the licencié search and fiche dropdowns. Both lists should leave it out, the way the other référentiel lists already do, so users only pick real categories.

Right now the sports-category getter returns bdd.cat_sport as is, and the administrative one returns bdd.cats, both wrapped in WorkDone.BuildOk. Whatever row carries Constant.ID_VALEUR_BASE comes through with the real categories. The comment on the sports-category getter says the query is deferred, so it runs only when the caller enumerates it. The context must still be open then, and errors at that point are not turned into DAO_ERROR. A Where on CAT_SPORT_ID and on CAT_ID keeps that deferred behaviour and puts the filter into the SQL. I prefer that to filtering later in each form, and to calling ToList here, which would change the deferral contract the comment describes. I'll update the comment to say the base row is excluded.

The test referentiel uses positive ids, so a test should confirm those categories still appear and that a row with the base id does not. It is probably also worth checking that a licencié's IdCategorieSportive, now projected in the search bean, still matches an entry in the list.